When market demand drops, the loop that shrinks or removes customers should keep going only while there is a customer the remaining decrease can actually handle. Its stopping condition should match the per-size rules used inside the loop, so the loop stops cleanly and stays easy to check.

The loop runs while n is negative and Customers.Exists finds a match. Today the match is: a Local customer, or a National customer when n is at most -(1 * 4), or, in the last clause, any customer at all when n is at most -(9 * 4). That last clause never looks at the size. The body handles each case by size, starting with a Global check at the same -(9 * 4) threshold. For Global, National and Local customers the two forms agree, because at that threshold the National and Local clauses already match. But if MarketPlaceEnum has any other value, which I still need to check, a customer of that kind keeps the loop alive. The body can do nothing with it, so the loop may spin forever.

I'll make each clause name its size: Global at -(9 * 4), National at -(1 * 4), Local always. Then the condition reads the same way as the checks in the body. The thresholds and the random pick stay as they are. Rnd.Next(Customers.Count - 1) probably never picks the last customer, and that needs a separate look. A test should give a large decrease with only National and Local customers, and a small one with only Global customers, and check that the loop ends.